The visibility graph can be baked in the editor, but nothing guarantees that a later start of the game uses that bake. If the next run cannot rebuild the graph, for example because the walkable floor is not there to sample, AI queries for what a hunter can see, which spots are low cover and where to hide should still answer as they did at bake time. Bakes must also record their inputs, including vectors and colours, reliably enough to tell a stale file from a valid one. This needs an end-to-end test that locks the behaviour in.

The existing engine tests already start a level through Play and run code on the app thread with OnAppThread. That is the right shape for a persistence test. The first start builds a floor mesh at runtime and calls Bake on the VisibilityGraphComponent. The second start loads the same level text but adds no floor. So anything the graph answers there has to come from the file written by the first bake, not from fresh sampling. The level has a static wall centred at y −3.7 with a Y half-extent of 5, which puts its top at 1.3. That height sits between HeightCrouch and HeightStandUp, so a single wall gives both a hidden crouching spot and a visible standing spot.

The bake has to decide whether a file on disk still matches its inputs. It probably does this by hashing things like mesh bounds, grid steps and parameters, and several of those are Vector3 or Color values. I expect Util.HashSum cannot hash those types unless a generator is registered for them. I will register generators for both once, in a static constructor on MainLoop, hashing the components X/Y/Z and R/G/B/A. That way they are in place before any world loads or any bake runs. Registering them inside each bakeable component would repeat the same code and risk one component being missed. I still need to check how the other bakes build their hashes and confirm they pick this up.

The test should check each public query against the loaded data, not only that a file exists. With the hunter standing at (−6, stand, 0), VisibleBy must include (3, stand, 0) and exclude (3, crouch, 0). FindLowCovers must succeed with exactly 10 indices. Mapped through PositionFromIndex, each must sit at crouch height with X between 0 and 3 inclusive, which covers the spots on and behind the wall. FindHiddenSpots from (6, 0, 0), with sorting asked for, must put (3, crouch, 0) first. VisibleSpotsAround_Cylinder with radius 3 and height 1 around the hunter must return 8 spots.

These counts are tight. They depend on the grid step and the floor extent of ±6, so they also catch a file that loads with the wrong resolution or origin. The edge case I care about most is the second start quietly rebuilding an empty graph because there is no floor. The exact-position and count assertions would fail in that case, so the test separates "loaded from the bake" from "rebuilt from nothing".